The report code is cluttered with casts that add nothing, which makes expressions such as the conversion rate ("Taux de transformation") harder to read. I want these redundant casts gone, with every printed figure, including fractional percentages, staying exactly as it is today.

Today, when totalPassages is zero, the rate line is written as 0 through its own branch. Otherwise P.NbDebits is cast to decimal and then divided by P.totalPassages and multiplied by 100. I want to drop that cast as part of a wider cleanup. The same cleanup covers other spots: two explicit double casts, an enum cast on Comportement, a List<object> cast on ColumnsDatas, (object) null comparisons, and a (string)null argument.

Here the cast is only redundant if the division already happens in decimal. That means NbDebits, or probably totalPassages, has to be a decimal, and I still need to check their declarations. If both are integers, dropping the cast turns this into integer division. A rate under one debit per passage would then print as 0. The zero-passages branch stays as it is. A test should pin down a fractional case, such as 1 debit over 3 passages giving about 33.33 rather than 0, and check that zero passages still gives 0.